Volume settings can't be bound to settings-screen UI controls the way the bool toggles (VSync, full screen) and the resolution dropdown already are. Sliders for master, BGM, sound-effect and system volume should read and write the stored volumes through the same kind of generic UI binding.

ConfigrationManager already implements ISetupBoolUI and ISetupStringIDUI, so UI binders can talk to it with an integer index. Volumes are different. They are reachable only through GetVolume and SetVolume, which take a VolumeType, so a generic slider binder has no entry point. The ISetupFloatUI interface exists for exactly this case. I'll implement it with GetFloatData and UpdateFloatData, and I'll use VolumeType itself as the index instead of adding a separate port enum like ConfigUIBoolPortID. Since volumes are the only float settings, a second enum would just repeat VolumeType.

Both methods cast the index straight to VolumeType and delegate, so any clamping or persistence stays inside SetVolume, and I still need to check what it does with out-of-range values. I also need to look at how an invalid index behaves. A test should set each channel through UpdateFloatData and confirm that GetVolume, and therefore the volume ELSoundManager computes, reflects the change.